The app code refers to the push-notification applications by names the push enum in SELLEZO.SGAProfessor.Core.PushNotification does not accept. Those are ValsaZo, Aluno, ProfessorSGA and Professor. Code using them will not compile. Those names should resolve to the existing applications with their current numeric values.

The enum in SELLEZO.SGAProfessor.Core.PushNotification ends with NOTIFICACAO_SGA_PROFESSOR = 3. It also has NOTIFICACAO_ZENDEREN_MOBILE and NOTIFICACAO_SGA_ALUNO. The calling code names these applications ValsaZo, Aluno, ProfessorSGA and Professor. Renaming the existing members would break anything already written against the NOTIFICACAO_ names, and whatever stores or sends the numeric values must not change. So I add aliases that equal the existing members. C# allows duplicate values in an enum, and the enumerator file next to it is getting the same kind of aliasing. The last existing member needs a trailing comma.

One catch: with duplicate values, ToString and Enum.GetName may return either name for a given value, and which one is not guaranteed. Anything that turns these values back into names, such as logging, serialization or a switch over all members, probably needs a look. A switch with both NOTIFICACAO_SGA_PROFESSOR and Professor as case labels would not compile. A test should check that each alias equals the member it stands for, and that 3 still maps to the teacher app.